The generated data-access controllers (Insert, Update and Delete for JobCandidate and many other entities) take a UseTransaction flag and a SqlTransaction, but they always run the command on the controller's own connection. A caller-supplied transaction that lives on another connection therefore fails. Its work also cannot be grouped with other controllers' work. The methods should run the command on the transaction's connection when one is used. Afterwards the controller should be back in its normal non-transactional state, so later calls behave as before.

Right now each of JobCandidateInsert, JobCandidateUpdate and JobCandidateDelete sets Cmd.Connection to Cnn unconditionally. When UseTransaction is true it then attaches sqlTransaction. If that transaction belongs to a different SqlConnection, the command's connection and transaction don't match. ADO.NET rejects that, so a caller can't coordinate several controllers under one transaction. The fix is to pick the connection from sqlTransaction.Connection when UseTransaction is true and keep Cnn otherwise. Opening a fresh connection inside each method or enlisting in some ambient transaction would be heavier, and that choice belongs to the caller. What the code already suggests is taking the connection from the transaction passed in.

Cmd is a field that persists across calls, so after a transactional call it would still point at the foreign connection and transaction. A later non-transactional call would reset Connection but might leave Transaction set. So in the finally block I clear Cmd.Transaction and set Cmd.Connection back to Cnn after Cnn.Close(). I need to check that the try body doesn't open Cnn when a transaction is used, since the open path isn't something I can assume. The same pattern repeats across the other entity controllers, so each of their Insert, Update and Delete methods needs the identical edit. A test should run two controllers' inserts under one external transaction, roll it back, and confirm neither row persists. It should then call a method without a transaction and confirm that call succeeds on Cnn.